The countdown warning near six seconds in the quiz screen is unreliable. The tick-tock sound and the red timer tint sometimes never happen, on slow or stuttering devices in particular. The warning should fire exactly once per question, however long the frames are.

Right now the warning fires only on frames where questionTimer sits strictly between 6.1 and 6.2. The timer goes down by Time.deltaTime each frame. A frame longer than 0.1 s can jump from above 6.2 to below 6.1, so neither audioManager.PlayTickTockSound nor the red tint on timerImage ever happens. A very short frame could also land inside the window twice, which would play the sound more than once. Making the window wider only moves the threshold at which frames get too long, so it doesn't fix anything. I'll detect the crossing instead: the timer is now below 6.2, and the timer plus this frame's Time.deltaTime is at or above 6.2. That picks out exactly the one frame that carries the timer past the threshold. This probably assumes deltaTime is subtracted just before this check, which I should confirm. A timer that starts below 6.2 would never fire, and that should be checked too.

The same window check is copied in the other quiz managers: Game_Manager_WP, Picture_quiz_Manager and riddleManager. They all need the same change. A test should pin down that one large deltaTime stepping across 6.2 still fires the warning, and that small steps fire it only once.